In settings, cancelling the address search picker still replaces the stored search results, so a later selection can use the wrong list. After saving, the user information screen refreshes from a background thread. Results should update only when an address is picked, and the refresh should happen on the UI thread.

Right now `searchAddressResult = result` is assigned before the `SettingsSearchAddressResult` picker opens. If the user closes the picker without choosing, the field still holds the new, unused results. Whatever later reads `searchAddressResult`, such as `onAddressSelected` indexing into it, then sees a list the user never accepted. I'll give the picker a callback that first stores `result` and then calls `onAddressSelected(index)`. The assignment then happens only on a real selection, and the index always matches the list it came from. Assigning inside `onAddressSelected` itself isn't possible, because it only receives an index. The branch where `InvokeRequired` is false probably builds the picker the same way, so it needs checking and, if so, the same wrapping.

In the save path, `this.UpdateUserInformation()` runs before `Invoke`, which means it runs on the worker thread. If it updates controls, that breaks UI thread affinity. I'll move it inside the invoked delegate, before the `CommonDialog` is shown. A test should check two things: cancelling the picker keeps the previous results, and the fields refresh before the confirmation dialog appears.